The DataManager project does not compile. Several files import namespaces that the build does not provide, such as the Dorsavan.Common and Dorsavan.MediaDatabase.Common sub-namespaces, MediaManager and Dorsavan.Storage. Some methods also depend on the TV-server schedule code, which is no longer part of the build. In this file, the two consolidated-schedule purge methods depend on those schedule lookups and on enumDataSourceType. The project needs to build cleanly again without the TV-server database code. That code should stay in the source so it can be switched back on later, not be deleted.

This file has two purge methods. The first always checks the local store. The second compares StorageHelper.DataSourceType with the SQLServer value of enumDataSourceType, then checks consolidated schedules against either SQL Server or the local store. Both rely on schedule lookups and ScheduleType members declared in the TV-server database code, GlobalMethodClass.9.cs through GlobalMethodClass.29.cs. That code is left out of the build, so neither method compiles. The file also has using directives for Config, Global, Mpdb, Tvdb6, Tvdb4 and Storage.Config namespaces. Those probably do not resolve any more, and nothing that remains in the file seems to need them.

I could delete the two methods outright, or rewrite them to avoid the schedule lookups. Deleting loses working logic, and rewriting means guessing at semantics I can't test. I'll wrap each method in a TVSERVER_DATABASE conditional instead and add a comment saying why it is excluded. I'll use the same wording in the other files that get the same treatment, such as the ScheduleType description mapper and GetConsolidatedScheduleList. Inside the guarded block, I'll also qualify the data-source check with Dorsavan.MediaDatabase.Common.DataSourceType.SQLServer, so the code is closer to compiling once the symbol is defined again. That enum's existence still needs a check. I'll leave alone the existing note about Convert.ToInt32 overflowing on an idSchedule above int.MaxValue.

Any caller of these purge methods outside the guarded code will now fail to compile, so I need to search for callers and either guard them too or find that none exist. The other files need their dead using directives removed as well, plus small fixes such as qualifying entity types to the DataManager namespace. The main check is that the project builds with TVSERVER_DATABASE undefined. Ideally it should also be built once with the symbol defined, to see how far the guarded code is from compiling.